PvP fight reports and ship updates break for players whose device locale uses a comma as the decimal separator, or that groups digits differently, such as German or French. Numbers from the server, like positions, speeds, times and attribute values, come in with a dot. Parsing them by the device's current culture either throws or yields wrong values, so the fight replay, skill queues, deaths, spawn positions and the server time go wrong. Outgoing position updates are formatted by locale too. Numeric wire data should read and write the same way on every locale.

The report builder splits each incoming PvP message into a string array, msg, and switches on the message type. It turns fields into numbers with bare float.Parse and int.Parse. Skill queues, deaths, player info at BeginFight, weapon info, SkillCDFull, attribute changes, disasters, special balls and the server time all hold float fields parsed this way. Bare float.Parse uses the thread's current culture. In a locale where the comma is the decimal separator, a value like "1.5" with a dot can throw a FormatException or read the dot as a group separator and give a number far too large. Either way the report list gets bad entries, or parsing stops partway through a message.

The server probably writes numbers with a dot in every case, so the parse should be bound to one fixed format and not left to the device locale. I pass CultureInfo.InvariantCulture to every float.Parse in this switch and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. It is less to write, but it would also change how the rest of the game shows numbers and dates to the user, and it hides the dependency. Threads made before the setting, or some Unity callback contexts, might not inherit it. Giving the culture at each parse keeps the intent local and clear.

I leave the int.Parse calls as they are. Plain integers with no separators parse the same in common cultures. Probably the only risk there is a culture with an odd negative sign, and I judge that too small to change here. The string fields and the skill-id rebuilding with Split('_') carry no number format, so they stay as they are. I also change no behaviour when parsing fails. A malformed field still throws the way it does now. This work only makes well-formed dot-decimal input parse the same on every locale.

The same fault sits in other places that read or write wire numbers. The NPC and player PvP ship handlers parse spawn positions for code 25, speed for code 37 and move targets for code 32 from arrReceiveData with bare float.Parse. Those need the same culture argument. The drag controller builds the UpdatePos message by adding _position.x and _position.y straight into the string. That formats them by the current culture, so a German client would send "1,5". The server may misread that, and "|" is the field separator, so a comma in a value would not split fields, but it still breaks the number. Those values need ToString(CultureInfo.InvariantCulture). Other float.Parse or float-to-string sites in network code probably exist beyond these. I should search the project for them rather than assume this list is complete.

For tests, the main thing to pin down is that the result does not depend on the culture. Set the current culture to something like de-DE, feed in a Die message and a ServerTime message with dot decimals, and check that the parsed floats equal the expected values and no exception is thrown. Run the same input under en-US and under invariant, and the results should be identical. On the sending side, the UpdatePos payload under de-DE should contain dots, not commas.

A remaining edge case is input in exponent form or with extra whitespace. The default float NumberStyles accepts both under invariant culture just as it did before, so the accepted format does not change for en-US clients. Only non-dot locales change, and they change from broken to correct.